The document service's message contracts, starting with GetDocumentPropertiesRequest, declare their SOAP wrapper and body elements under the old vendor namespace rather than the product's own Services85 namespace. Messages on the wire then don't match what clients and the published contract expect. Every document request and response should use the product's namespace, consistently.

Right now GetDocumentPropertiesRequest is a wrapped MessageContract. Its WrapperNamespace and both MessageBodyMember namespaces, on DocumentId and RequestedProperties, point at the old vendor namespace. WCF matches wrapped messages by element name and namespace. A client or service using the product namespace will therefore fail to find the wrapper, or will probably leave the members at their defaults: a zero id and a null property array. The fix is to move all three attributes to the product's Services85 namespace. The wrapper and its children must agree, or the mismatch simply shifts inward.

I'll keep the literal strings instead of introducing a shared constant. Every sibling contract, such as GetSaleDocumentsRequest, GetDocumentListRequest and the matching responses, spells the namespace the same way, and they all need the same edit. A constant is a broader refactor. The Order values 0 and 1 must stay, because the comment relies on DocumentId preceding RequestedProperties. The service contract, the Document data contract and the action names probably carry the namespace too and still need a look. A test should serialize this request and check three things: the wrapper's name and namespace, the children's namespace, and the children's order. It should also round-trip the request with non-default values.